When a test clicks a cell through the UI driver, the action behind that cell's button has not run by the time the click helper returns. Tests that check the result right after the click see stale state. The helper should return only after the button's action has completed.

The click helper finds the grid column whose Tag matches the requested column. It builds a DataGridViewCellMouseEventArgs for the given row, at the given x and half the row height. It then invokes the grid's non-public OnCellMouseClick through reflection and returns. The grid's own click handling finishes inside that call. The work a cell's button triggers probably runs later, because it is queued on the message loop rather than run synchronously. So the helper returns before the action has happened, and any assertion made right after the click races against it.

The simplest fix is to pump the message queue once with Application.DoEvents after the invoke, so that queued work runs before control goes back to the test. I leave the event construction and the reflection call as they are. A test should click a button cell and then check the button's effect straight away, with no extra waiting.